Across the PFR import and export code, the two kinds of taxpayer, legal entity and individual, are written with many different PersonNature member names. This file uses Jur and Fiz, and other readers and writers use Yur, Legal, Organization, Company, Natural, Physical and more. The enum should have one agreed pair of names for the two natures, and every NDFL and RSV reader and writer should use that pair. Then the code reads consistently, and new code cannot pick yet another spelling.

This file reads the header of an NDFL import in two places. Each one first looks for a legal-entity node: "СвЮЛ" in one method, "СвНА/СвНАЮЛ" in the other. If that node is present, it sets taxPayerNature to PersonNature.Jur, requires ИННЮЛ and reads КПП, defaulting to an empty string. If not, it falls back to the individual node ("СвФЛ" or "СвНА/СвНАФЛ"), sets PersonNature.Fiz and requires ИННФЛ. The rest of the project uses many different names for what are only two natures, and that is the real problem.

The enum is settling on LegalPerson and PrivatePerson, so here I only switch Jur to LegalPerson and Fiz to PrivatePerson. I could add aliases or leave the old members in place and mark them obsolete. That would keep the duplicate names alive, though, and every switch over Nature in the exporters (the НПЮЛ/НПФЛ and СвНАЮЛ/СвНАФЛ writers, and the SZV-M and SZV stage sender blocks) has to match the same member. So every use site changes in one pass. The node lookup order, the INN checks and the КПП handling stay exactly as they are.

Other readers and writers also need the rename, and the enum definition itself has to change. I still need to check whether PersonNature values are persisted or compared by name anywhere, such as in serialized settings or the database, because a rename could break that. A test should import a file with a legal-entity node and a file with an individual node and check that the nature comes out as LegalPerson and PrivatePerson. It should also check that the INN and КПП values are unchanged, including the empty-string КПП when that attribute is absent.